Parts of DrawingAttributeUpdater are hard to read because local variables have misleading or meaningless names. In showNumberOfDrawings, a variable called `counter` actually holds a pixel-style position offset for the counter label. In updateDrawing, the text builder carries a name that hints at a "triple" that does not exist. ShowMessages sets up four throwaway counters (two of them always zero) just to check whether either log has any text. The goal is to make this code say what it does, with behaviour left exactly as it is.

This is a readability cleanup with no change in behaviour. In showNumberOfDrawings, `counter` starts at 0 and, for the lengths that fall through to case 6, gets `(length - 1) * 10` added before it goes to mD.SetPositionDrawingCounter. That value is a position shift, not a count, so I'm renaming it `offset`. The arithmetic stays the same, and so does the default branch, which leaves the label where it is. I'm keeping the `+=` form and not turning it into a plain assignment, so the edit stays purely a rename.

In updateDrawing, `advancedInputStringTriple` is the StringBuilder that gathers each piece of data (or an empty string when the data is null). The joined text is passed to setTargetInDrawing as user input, and the builder is cleared after that. Nothing in the code involves a triple, so `advancedInputText` fits better. I need to rename every use: the declaration, both Append calls, the ToString passed to setTargetInDrawing, and the Clear. Missing any one of them would break the build rather than change behaviour, so the compiler catches slips. The sourceAttributeData switch to USER_INPUT and back to ADVANCED_INPUT stays as it is.

In ShowMessages, `count`, `count2`, `counter2` and `counter3` exist only to build the check `count > count2 || counter2 > counter3`, where count2 and counter3 are always 0. That is the same as `errorLog.Length > 0 || writeDrawingError.Length > 0`, which matches the code's own comment about showing the box only when at least one log has text. Inlining the check lets me delete all four locals. The lengths are read at that one point, only the `text` assignment after where they were captured before, so nothing can change in between. Since this is a refactor, a test should confirm that no message box appears when both logs are empty, that one appears when either log has text, and that the counter label still moves by 10 per extra digit for the case lengths.